The controlled-item base class is being cut back now that character driving has moved into a separate per-frog input driver. The projectile launcher still depends on that base to declare its setup, per-frame, aiming and firing hooks, so it stops building once those declarations go. The launcher should own these hooks itself and keep behaving exactly as it does today: reticule hidden at start, aiming, muzzle flash, projectile, shell drop and the carry check. Weapons derived from it must still be able to customise each hook.

Today fjProjectileLauncher derives from fjControlledItem and marks SetCallBack, Start, LateUpdate, Update, CanShootWeapon, MussleFlash, ShootProjectile and DropShell as overrides. An override only compiles if the base declares a matching virtual or abstract member. As the base is slimmed down, with frog input and NPC steering moving into their own MonoBehaviour, those declarations probably go away, and every one of these overrides becomes an error.

My fix is to make each of these methods `virtual` on the launcher and leave their bodies alone. `virtual` rather than plain methods keeps subclasses working: any weapon that derives from the launcher and overrides ShootProjectile or CanShootWeapon still compiles. I could keep the hooks on fjControlledItem, but then the base keeps weapon-specific ideas like shells and muzzle flash that other controlled items don't need. I could also drop the inheritance altogether, but other code may still treat the launcher as an fjControlledItem, so I'll keep the base class for now.

There is one risk. If the base still declares any of these names, `virtual` here hides that member instead of overriding it. The compiler warns about this, and a call through an fjControlledItem reference would run the base version. So I need to check every caller that holds the launcher by its base type. Unity calls Start, Update and LateUpdate by message, so those should still run on the launcher. A test should confirm that the reticule is inactive after Start, that CanShootWeapon returns true when there is no fjCarryItem and otherwise defers to carryItem.CanShoot(), and that a subclass override of ShootProjectile is the one that actually runs.